The test helper that runs clustering on a text distance matrix creates two temporary files and never deletes them. Every test run leaves files in the temp directory, and a failing run leaves them too. The helper should clean up after itself whether the run succeeds or throws.

Right now `Run` gets two names from `Path.GetTempFileName`: `fin` for the input text and `fout` for the output. It writes the text to `fin`, reads it through `MyForm.ReadDist`, runs `Module1.Clustering` with the chosen linkage, writes the result to `fout`, and returns the lines it reads back. Neither file is ever deleted. `GetTempFileName` also creates the file on disk, so every theory case leaves two files behind. If `ReadDist` or `Clustering` throws, which is likely for the malformed-input cases, cleanup would be skipped even if it happened at the end.

I'm wrapping the body in try/finally and deleting both files in the finally. The result is still returned from inside the try, since `ReadAllLines` has already loaded everything into memory before the delete runs. `File.Delete` doesn't throw on a missing file. The `using` block has already closed the form, so its handles should be released before the delete. No test behaviour changes; only the helper is touched.